The user-gamma paste routine in the GammaFiler GUI carries a local boolean that is set to false and, as far as this method goes, never changed. The final paste call sits behind a check on it. That guard is dead weight that makes the paste logic harder to read. Paste behaviour should stay the same, with the leftover condition gone.

In the paste method, `flag` is declared as false next to the `CopiedName`, `pasteFile` and `pasteName` hashtables. After those tables are filled, `CfeWrapper.PasteUserGamma_Method(cfeIntPtr, pasteName, pasteFile, m_CfeIntPtr)` runs only when `!flag`. Nothing in the method body I'm touching assigns `flag` again, so the condition is always true and the call always runs. It reads like a guard whose purpose is gone, possibly an old way to abort a paste, and it could mislead a reader into thinking some path skips the paste. Before relying on that, I still need to check the loop between the declaration and the call for any write to `flag`.

If nothing writes it, I'll delete the variable and call the wrapper directly. I'm keeping the surrounding try/catch exactly as it is. A regression test should check that pasting copied user gamma entries still calls the wrapper with the same name and file tables as before.